The settlement notice header record stores its before and after re-review money totals as 32-bit ints. Any total above 2,147,483,647 won cannot be held, so a large notice cannot be loaded or compared correctly. The 이전_ and 정산_ amount totals need to hold values at least that large: the blank 공란_ totals, the stored decision-difference total and the overall recognised-amount totals too. The case counts can stay as they are. This matters because the header totals are checked against the summed per-patient rows, and a notice whose totals overflow breaks that check.

Right now every amount total in this header record is an int: the 이전_ block, the 정산_ block, the 공란_ placeholders, 정산_정산심사결정차액합계, 정산심사결과인정금액합계 and 공란_약제상한차액인정또는조정금액합계. The class comment says as much ("Amounts are int"). The only exceptions are the count fields: 이전_수급권확인대상건수합계, 정산_수급권확인대상건수합계 and 정산심사결과인정건수합계. A sum over a whole notice can go past int.MaxValue, and the row mapper already admits this in its own comment. An int property simply cannot carry such a total.

I am widening the amount properties to long and leaving the counts as int. A count of cases will not come near that limit, and changing it would only spread churn. I considered decimal, but these are whole won amounts. The parsing layer can produce Int64 values (YSToInt64), and long fits that path without rounding questions. I am widening the 공란_ fields as well. Nothing in this class fills them, but they sit among the amounts, and a mixed type within the same block would be a trap later. The class summary should say "Totals are long" so the comment still matches the code.

This class cannot change on its own. The DataTable that the parser builds has to declare the amount columns as typeof(long), and the parser has to store YSToInt64 results in them. The mapper that fills _F050_2 uses an unboxing cast, and unboxing only succeeds when the boxed type matches exactly. So the cast must become (long), the column must really hold Int64, and the count columns must stay Int32 with their (int) casts. Getting any one of these out of step throws InvalidCastException at load time, which the mapper then wraps. F040_2 has the same kind of summary record with Int32 totals, so I am widening its amount totals in the same way, for consistency.

The copy constructor copies field by field. With both sides now long, its assignments still compile and still carry every value, so it needs no new lines. Still, I want to confirm it covers every amount field, since a large value that gets dropped there would silently become 0. Any code that reads these totals into an int variable, or passes them where an int is expected, will now fail to compile. That is useful: each such site has to be checked and widened rather than narrowed back. I will need to look at how the per-patient F050_3 sums are accumulated for the before/after comparison. If they are summed into an int, they overflow before the comparison is ever made.

There are a few edge cases to keep in mind. The difference total can be negative, and long handles that the same way int did. DBNull still maps to 0, so a missing total is still indistinguishable from a real zero. Widening the type does not change that, and I am not trying to change it here. Each 0 literal in the mapper's conditional becomes a long through the conditional's type, so that part is fine.

Tests should cover several points. A notice whose amount total exceeds 2,147,483,647 should parse, load into the header record, and survive the copy constructor unchanged. The built DataTable's amount columns should be Int64 and its count columns Int32. Loading a row whose count columns hold Int32 must still succeed. A negative difference total should round-trip. The same large-value check should pass for F040_2.